When a field's "value" element is parsed, its text can arrive in several character callbacks, for example around entities or at buffer boundaries. Today only the last chunk survives for single-valued fields, and multi-valued fields get the one value split into several entries. Each "value" element should yield exactly its full text, as one string or one vector entry.

In PropertyFieldObject the characters handler takes text only at depth 2, inside a "value" tag. Each call overwrites _value with the new chunk when the field is not multi-valued. When it is multi-valued, each call appends the chunk as a new element of the Vector. That is only right if the parser delivers a value's text in one call, and SAX-style parsers do not promise that. A value that is split by the parser therefore comes out truncated, or comes out as extra vector entries.

I want to remember whether text has already been seen for the current value element. I add a flag that is cleared in startElement when SC_FIELDVALUE opens and set after any text is taken at depth 2. While it is set, a single value is concatenated onto _value, and a multi-valued field concatenates onto the vector's last element with setElementAt, not addElement. A value element with no text still adds nothing, as before. A test should feed one value in split chunks and check that it comes back whole, and check that two consecutive value elements in a multi-valued field still give two entries.